The medical record view control can't be used as it stands. Placing it on a form or creating it in code gives a control whose pages, prescription columns, renderer, layout and navigation helpers, scroll bar and embedded rich text editor are never set up, so painting and editing fail. The control should come up ready to use. It should have default prescription columns (number, category, name, quantity, unit) with sensible widths, and the first paint should lay the pages out. Its helpers should be released when the control is disposed.

Right now MedicalRecordView declares fields such as mPages, mPrescriptionColumns, mRenderer, mLayoutManager, mNavigationManager, vScrollBar, mRichTextBox and fontSmall, but nothing assigns them when the control is built. Its Dispose override only calls the base class. The drawing code, including OnCreateControl, and the layout and navigation helpers all read those fields, so the first paint or input probably hits Nothing. The helpers do expect an owner: the layout manager is getting a constructor that takes the view, and Page now builds its SectionList from its owner.

I'll add a parameterless constructor, because the designer needs one, and build everything there in dependency order. First come the page list and the column header list. Then the five default column types go in with their indexes, then the renderer and the managers, each given Me. The hidden ExRichTextBox goes into Controls, with its TextChanged and MouseWheel handlers and the view's Resize handler attached. fontSmall is derived from the control's Font, and the column widths are set through their properties, not the raw fields, so any side effects still run. mMeasuring is set to True so the first paint does a full layout and doesn't just record sizes. Dispose will dispose the navigation manager only when disposing is true, and it still calls the base class. I should check that the navigation manager actually implements IDisposable.

Tests should create the view without a form and check that the five columns exist in order with the expected widths. They should confirm the first paint lays out the pages, and that disposing the view twice doesn't throw.